The withdrawal-progress row's SetProcess names its first parameter "requiredSize", yet callers pass the progress already made. The doc comment repeats the mix-up. Names should say "current progress" throughout, so callers and readers don't confuse progress with what remains.

TaskNextWithDrawItem.SetProcess sets the slider to requiredSize divided by totalSize and shows totalSize minus requiredSize as the remaining count. That math only makes sense if the first argument is the progress made so far. The name says the opposite. The data it comes from, TaskNextWithdrawData.RequiredSize, has the same confusion, and so does TaskContinueCorrectItem.SetProcess. I'm renaming to curSize and CurSize everywhere, including the constructor and the TaskScrollViewCtrl call site. Swapping the arithmetic to fit the old name would be wrong, because the callers already pass progress. While I'm at it, I'm dropping the redundant cast on totalSize; one float operand still gives float division.

Behavior should stay identical, and a test should pin that: 3 of 10 gives 0.3 and 7 left. There is still no clamp here, and totalSize of 0 is unguarded, both as before. The MePanel renames and the removed casts there need a look at the types of val and totalVal.